Two problems with the turntable. First, with fewer than 72 frames, dragging or swiping does not turn the car at all. Frame counts between 72 and 143 also all get the same speed instead of one that scales with the frame count. Turning speed, its limit and the momentum decay should scale smoothly with the number of frames. Second, if the view moves off a frame and then settles back on the frame it showed before, the sharp HD image never comes back and the blurry low-res frame stays on screen. The HD frame should reappear whenever the view comes to rest.

In `FakeOrbitController`, the frame factor is written as `MaxFrame / 72` in three places: the `maxRot` limit in `MyOnDrag`, the mouse drag force, and the momentum decay. The existing comment already says this is integer division. Below 72 frames the factor is 0, so `maxRot` is 0, the clamp forces `rotationForce` to 0, and even touch input, which divides by 8f, goes nowhere. From 72 to 143 frames the factor is stuck at 1. Writing the divisor as `72f` makes it a true ratio, so 36 frames give 0.5. I change all three uses together so the limit, the mouse force and the decay stay consistent. The touch path keeps its own `/ 8f` scale and only the clamp bound changes. I also rewrite the comment so it describes the ratio and not the old truncation.

The HD bug comes from how the swap is triggered. When the frame changes, the code calls `StopAllCoroutines`, which cancels any pending `DrawHDMovie`, and it hides the HD renderer. Later it refreshes HD only when `movieplayerHD.videoFrame != movieplayer.videoFrame` and `tagTransform` has caught up with `dummyTransform`. Suppose the view leaves a frame before the HD draw finishes and then returns to the same frame. The two `videoFrame` values are equal again, so the condition never fires, and the HD renderer stays disabled with its coroutine cancelled. Comparing frame numbers cannot tell whether the HD image is actually on screen.

I am adding a `hdUpToDate` flag. It is cleared whenever the frame changes, in the same place where the coroutine is stopped and the renderer is hidden. It is set again when the HD frame is assigned and `DrawHDMovie` starts. I considered resetting `movieplayerHD.videoFrame` to a sentinel value instead, but that writes a bogus frame into the player and may make it load something. A plain flag says exactly what I mean. The flag starts as true, which keeps the start-up behaviour as it is. If the frame changes again while the coroutine is running, the flag is cleared again and the cycle repeats.

Tests should cover both cases. For HD, move `dummyTransform` away by enough to change the frame, wait only a few frames, rotate it back to the original angle, let it settle, and assert that the HD renderer is enabled. For the drag, set `MaxFrame` to 36, give a touch delta larger than the clamp, and assert that the car turns by a non-zero amount limited by the halved bound. I am renaming the existing drag test, because "fewer than 72 frames do not" no longer describes the behaviour.